When more damage hints appear at once than the hint pool holds, the extra hint throws a NullReferenceException and never shows. Every hit in a busy fight should display its hint, however many are on screen before any fade.

Right now _getHint in panelHintHolder takes the first pooled hint and removes it. Once all InitLabelNumber hints are handed out and none has come back through ResetHintLabel, it returns null. Every caller dereferences that result at once, so the next SetHintLabel_Fight crashes. My fix is to refill the pool with InitHint when it is empty, rather than null-checking in each caller or raising InitLabelNumber. Null checks would silently drop hints. A larger pool only moves the limit. Growing the pool keeps the handout logic unchanged.

Refilled hints go through the same reset path as the first ones. ResetHintLabel restores the HP and gold template text, but the rage label has no saved template, so I also keep NormalContent_Angry in Start and restore it. The test sets up the hint holder and fires InitLabelNumber + 1 NPC hits of 5 before any fade. It then asserts that that many HintLabel children read "-5".